Two cases in the backend query tests have no coverage. The first is a tblData created before the post-mold shrinkage quality column existed. The second is a new process sheet started right after deleting one. We want tests showing the missing column is detected and can be added, and that the query object still works after the delete.

The query class has checkColPostMoldShrinkage, which reports whether tblData has fldPostMoldShrinkage. It also has addPostMoldShrinkage, which returns a command that adds the column. Nothing tests them against a database that lacks the column. A fresh test database already has the column, so the test first confirms the check returns 1. It then drops the column with a raw ALTER TABLE and expects 0. Next it runs the add command and expects 1 again. This tests the upgrade path users hit with older databases, and it needs no separate fixture schema.

For process sheets, delete_DataFrom_Process_sheet probably closes the shared connection when it finishes. Any later call that assumes the connection is open could then fail. In the existing delete test, I am calling GetMaxRowOrder right after the delete and expecting 1, because the sheet table is empty by then. That shows the next call reopens the connection and returns a usable row order. The row counts that follow still check that both tables are empty.